Opening a question's picture or video dialog leaves resources behind. The picture and video dialogs opened from the answer buttons are never disposed after they close. The question picture is replaced without releasing the bitmap it held before. With many questions, these handles pile up for as long as the show runs. I want each dialog, and any image it or the question view holds, released once it is no longer shown. The existing test that checks the picture size and the video path must keep passing.

The btnP/btnV handlers create an AddImage or AddVideo, call ShowDialog and drop the reference, so the form is never disposed. ShowImage assigns a new Bitmap to pic1.Image and never disposes the old one. I'll wrap each dialog in a using block. I'll also dispose the old pic1.Image before replacing it, and have AddImage's Dispose release pictureBox1.Image.

The catch is the test helper. DialogOf currently closes the dialog from a timer and hands the form back after PerformClick returns. The test then reads the PictureBox image size and the player's URL from it. Once the handler disposes the dialog on the way out of the click, that form and its image are already disposed when the test touches them. Reading the size of a disposed bitmap probably throws. So the read has to happen while the dialog is still open. I'll have DialogOf take a reader function, call it in the timer tick just before Close, and return the value it produced. Leaving the handlers undisposed just to keep the old helper shape isn't an option, because that leak is the thing being fixed.

DialogOf returns object, so Assert.Equal compares a boxed Size or string against the expected value by Equals. That still pins down the 12×8 image size and the full v.avi path. If the dialog never appears, the value stays null and the assertion fails instead of passing silently. The lblQuest1 check stays as it is.